The change management activity entity cannot hold the contract price types that job cost actually stores. Its contract price type offers only Blank and Zero, while the stored value is a job cost amount type number such as Labor, Material or Other. Every other number gets lost or misread, and Blank and Zero don't match the stored numbers. The transaction date also can't be empty, though records may have no date. I want the entity to carry any amount type number faithfully, built from a number or a job cost amount type, and to allow a missing transaction date.

Today `ContractPriceTypeEnum` is a plain enum with two members. Blank is 0 and Zero is 1 by position. The contract price type in the data, though, is a job cost amount type number. `JCAmountTypes` is being renumbered to match the stored values, with None at 0, Total at 1 and so on through Other at 7, and it now has `short` as its underlying type. Under the old enum a stored Labor (2) has no named member, and a stored 0 or 1 means something other than the names say. `TransactionDate` is a non-nullable `DateTime`, so a row with no date has to be given a made-up value. The sibling entity with the same property and the start and end dates on a related entity are going nullable as well.

I could just add every amount type as a member of the enum. That would duplicate `JCAmountTypes` and still leave Blank and Zero as separate numbers. Instead I'm turning the type into a small struct that wraps a `short`. It gets explicit conversions to and from `short`, an implicit conversion from `JCAmountTypes`, and value equality. Blank and Zero both become 0, because the entry screen's "zero" is the same stored number as "not chosen". Keeping the name `ContractPriceTypeEnum` and the static `Blank` and `Zero` members means existing references like `ContractPriceTypeEnum.Blank` still compile.

There are edge cases to keep in mind. `default(ContractPriceTypeEnum)` is 0, so it equals Blank, which is the intended default. Blank and Zero now compare equal and hash the same, so no code may rely on telling them apart. `ToString` returns the number in invariant culture, not a name, so anything that formatted the enum by name will change its output. The static fields are `readonly` rather than constants, so any `switch` with `case ContractPriceTypeEnum.Zero:` no longer compiles. Those callers probably need rewriting as comparisons, and they still need a look. Callers of `TransactionDate` that assume a value must handle null, and the mapping from storage needs checking for both properties.

Tests should pin down a few things. A `short` should round-trip through the explicit casts, including values above 1. `JCAmountTypes.Labor` should convert to 2. `Blank == Zero` and `default` should equal Blank. `!=` and `Equals(object)` should agree with `==`, and `ToString` should give the digits. A test should also confirm that an entity with a null `TransactionDate` is accepted.